The shared size table that the HUD overlay draws with uses names that have nothing to do with what they control. Frame outlines use a "border size", frame corner crosses use a "focus offset", grid lines use a "shadow offset", dots use a "highlight offset", image lines and cells use slider metrics, and the pointer uses knob, tick, legend and hint text sizes. This makes the drawing code misleading and tuning risky. Each size should be named for the HUD element it actually sizes. Every size should stay the same, so nothing on screen changes.

The HUD overlay renderer takes all its line widths and quad sizes from `UiMetrics`, but the names it reads don't match their use. The unclamped fallback in the frame code draws four corner quads with `FocusOffset`. The frame sides, the simple and extruded box outlines, their connecting edges and the split-panel divider all use `BorderSize`. `DrawGridLine` and `DrawDualLine` use `ShadowOffset`, and `DrawDot` uses `HighlightOffset`. The image helpers scale `SliderWidth` and `SliderTrack` by thickness or size. The pointer's `GetCenterSize` and `GetLineWidth` choose between `HintText`/`TickSize` and `LegendText`/`KnobSize` depending on whether the pointer is active and pressed.

The cause is that the table was filled with generic widget names that were never tied to their callers. Someone reading `DrawDot` has no way to tell that changing a "highlight offset" resizes every dot. The same problem runs through the rest of `UiMetrics`: other files use `SmallText` as a line width and `ScrollStep` as a hit radius. So I'm renaming the whole table to role-based names and updating every consumer, not just this renderer.

I could drop the indirection and put literals at each call site, or fold properties that happen to share a value into one, such as `BorderSize` and `ShadowOffset`, or `KnobSize` and `TickSize`. I'm doing neither. Keeping the table keeps tuning in one place. Merging by value would tie together sizes that only match by chance: frame lines and thin grid lines are separate visual roles even at the same width. So frame outlines get `FrameLineWidth` and grid and dual lines get `ThinLineWidth`. The corner quads become `FrameCornerSize` and the dot `DotSize`. The image helpers get `ImageLineWidth` and `ImageCellSize`. The pointer gets `PointerCenterSize`, `PressedPointerCenterSize`, `PointerLineWidth` and `PressedPointerLineWidth`.

The mapping has to follow the old name at each call site, not the value, because several old properties share a value. The pointer code is where this bites. Center size was `TickSize` and line width was `KnobSize`, so they must land on `PointerCenterSize` and `PointerLineWidth` respectively, and the pressed variants must stay behind the same `active && pressed` check. The progress screen's cursor scene also used `KnobSize` for its circle nodes and `TickSize` for its arc links. It therefore moves to `PointerLineWidth` and `PointerCenterSize` in that order, which keeps it tied to the same quantities as the HUD pointer. The frame's clamp conditions and the texture ids passed to `DrawStretched`/`DrawQuad` stay as they are; only the size argument changes name.

The rest of the work is mechanical, and the compiler drives it. Once the old names are gone from `UiMetrics`, every leftover reference fails to build, including the icon painter and anything else I haven't opened yet. Each new property must return exactly the value of the one it replaces. `FrameLineWidth` keeps the 10 that `BorderSize` had, and I still need to check the rest one by one, especially the fractional values such as 12.5 and 62.5.

A test should pin each renamed property to its old value so the rename causes no visual change. It should also check the pointer path in both states, confirming that the pressed and unpressed center size and line width still differ the way they did, and that the grid line and dual line use the same width. Comparing a rendered HUD frame before and after, if the project has that kind of harness, would cover the rest.